The task list view's InitializeComponent wires up five template loaders whose class names, uo, up, uq, ur and us, say nothing about what each one builds. To learn which loader makes the pull-to-refresh spinner, the swipe action, the due-day group header, the task card or the selected task card, a reader has to look in the class summary or open each class. The loaders should have descriptive names so the wiring reads on its own and is harder to mix up. The templates and their behaviour must stay the same.

Right now InitializeComponent creates one instance each of uo, up, uq, ur and us. Each gets root = this. A DataTemplate is built from that instance's LoadDataTemplate. The instance's parentValues array is filled. The template then goes onto a property: RefreshingViewTemplateProperty on the SfPullToRefresh, and LeftSwipeTemplateProperty, GroupHeaderTemplateProperty, ItemTemplateProperty and SelectedItemTemplateProperty on the SfListView. The local variable names already carry the meaning (refreshingLoader, swipeLoader, groupHeaderLoader, itemLoader, selectedItemLoader). The type names do not, and the class summary links each short name to its role.

I'll rename the nested private sealed classes to RefreshingViewLoader, SwipeLoader, GroupHeaderLoader, ItemLoader and SelectedItemLoader, matching the variable and property names. I'll update the constructor calls to use the new names. I could keep the short names and add a comment at each use, but that repeats the summary and still leaves a reader mapping names by hand. Because the classes are private and nested in MyTasksView, the rename stays inside this partial class. Other parts of the partial class may refer to these names, so I'll search the whole project for uo, up, uq, ur and us before I finish. The class summary should stop listing the short names and describe the five roles in plain words.

Nothing in behaviour changes. Each loader keeps its LoadDataTemplate body, its root and its parentValues contents and order, and each template still goes to the same property. The build is the main check. A test could assert that each of the five properties on the list view and pull-to-refresh holds a non-null DataTemplate. It could also assert that creating content from the refreshing template gives a running ActivityIndicator.